In the contact-group lookup code, the search filter collection is copied into a second local, `searchFilters`, that adds nothing. Both folder searches go through that alias. This makes readers wonder whether the two names differ. The code should read plainly, with no change in behavior.

Right now I build a `SearchFilterCollection` with an And operator, add the class filter and the group-name filter, and then assign it to `searchFilters`. That local is just another reference to the same object, never modified or reassigned. It is passed to `_service.FindItems` twice: once against `HiddenFolder.Id` when `hiddenFolderCreated` is false, and once against `quickContactsFolder.Id`. The alias is pure noise. A reader may suspect a copy or a different filter set. Elsewhere we are removing the same kind of redundant temporaries, such as the throwaway timing dictionaries and the intermediate `timingsDictionary` return in `XmlMigrate`.

The simplest fix is to drop the alias and pass `searchFilterCollection` directly to both calls. Renaming the original to `searchFilters` would also work, but keeping the name that says what the object is seems clearer. Since it is the same reference, both searches get identical filters, and the timing logs and hidden-group handling stay as they are. No test change should be needed, though existing group-lookup tests should still pass unchanged.